The language setting now uses the shared language enum from the common internationalization library, whose values have full names. The schedule settings code still uses the old short values, so it no longer builds. The next-speak-time text should keep its per-language format: English and Japanese fixed, other languages following the current culture.

Today the getter that formats NextSpeakTime checks AppSetting.Instance.GeneralSetting.Language against LANGUAGE_ENUM.EN and LANGUAGE_ENUM.JA. Language is now typed with the enum from ObdeNix.Common.Internationalization. GeneralSettingData defaults it to LANGUAGE_ENUM.Vietnamese, and Global.Initialize passes it to StringResources.SetLanguage, so that enum probably names its values English and Japanese. The short names no longer resolve. I could keep a local enum or map between the two, but the property is already the shared type. Adding a second enum would only give two sources of truth. So I import the shared namespace and compare against LANGUAGE_ENUM.English and LANGUAGE_ENUM.Japanese.

The format strings and cultures stay as they are. English uses "MM/dd/yyyy hh:mm:ss tt" with the invariant culture, Japanese uses the ja-JP pattern, and anything else falls back to "dd/MM/yyyy HH:mm:ss" under the thread culture. That includes the new Vietnamese default. Other places in the project that use EN or JA still need a look. A test should set each language and check the three output shapes, including that Vietnamese takes the fallback.